The comparison instructions in the expression engine read the model's floating-point comparison mode through a cryptic short accessor, `Eo()`. That name hides what the call means and makes the comparison code hard to follow. Callers should use a descriptive name, so the intent of exact, approximate or warning comparison is clear at the call site.

In this file, two comparison instructions cast `objectRunSpace.Definition.dVy` to `FacilityModel`. Each one then switches on `exprRoot.Eo()` to choose between the `FloatingPointComparisonMode` cases, starting with `Exact`. The behavior is fine; the problem is the name. `Eo()` says nothing about the comparison mode it returns. Other files in the expression code use the same pattern for less-than-or-equal, greater-than, less-than and not-equal. `FacilityModel` is also losing a whole set of short alias methods in favor of its descriptive `Get...` accessors.

I am switching every call site to `GetComparisonMode()`. I am not adding another alias beside the old one, because the point is to end up with one clear name. The switch bodies and the mode cases stay as they are, so the results should not change. I still need to search the project for any remaining `Eo()` callers before the short name goes away. A test should pin down that each comparison mode still produces the same outcomes for equal, near-equal and clearly different operands.